Several user and crew administration endpoints give wrong answers. Adding members to a crew that already has members reports failure even when every real user was added. Deleting a crew by a single `crewId` does not work; only the `crewIds` list is honoured. A refresh token that can no longer be used, such as after logout, still comes back as a success, only with empty data. The registration confirmation code is reported as sent even when sending fails. These need correct results, and the admin tests should pin the edge cases so clients can rely on the status codes.

Start with `AddCrewMembersCommand`. It builds its result from the whole crew after the save and judges success by `list.Count == request.MemberIds.Length`. That works on the first call to an empty crew. It breaks once the crew already has members. Two members added, then one more real user plus a random id, leaves three members against two requested ids, so the command fails though it did its job. The count is the wrong question. What matters is whether every user it matched, `membersToAdd`, now shows up in the list by `MemberId`. Unknown ids are dropped quietly, and pre-existing members no longer skew the answer. I don't switch to counting only the new rows, because the response is meant to be the full crew.

`DeleteCrewCommand` only filters on `request.CrewIds`. A caller sending a single `crewId` leaves that null, and the `Contains` call probably fails. I'd rather have the handler accept either shape than force clients to wrap one id in an array. If `CrewIds` is absent it falls back to the single `CrewId`, or to an empty list, which matches nothing. An empty list means the existing not-found path still applies.

The refresh-token handler finds the stored token and then returns `Success(refreshedToken.Data)` without checking whether `userService.RefreshToken` worked. After logout that gives a success with null data, which the current users test happens to accept because it only looks at the data kind. The handler should fall through to the `INVALID_TOKEN` failure unless the refresh reports success. The logout test should then assert both that the call did not succeed and that the data is null.

In `SendRegistrationConfirmationCodeCommand`, a failed send kicks off a fire-and-forget retry and then answers success anyway. That both lies to the caller and leaves an untracked task. I'll try the send, try once more inline if it fails, and answer success only if one of them returned true. Otherwise control falls past the success return to the error response that follows.

The admin test file needs to pin more behaviour. Some of these cases may already pass, and some may need fixes in handlers I still have to look at. A user holding a freshly created `BusinessOwner` role must still be deletable. `ChangePasswordCommand` with a wrong old password must answer 401 before the correct change succeeds. Adding a role `Manage_` next to `Manager` must succeed, which guards against the case-insensitive duplicate check treating `_` as a wildcard. Calling `SetRoleMenuCommand` twice with the same menus must succeed both times. `UpdateCrewCommand` for an unknown crew must give 404. Crew creation moves into a local helper so the test can create a second crew, "Sound", and delete it by the single `crewId`.

For the crew test, the key assertion is that the second add, with one new user and one random id, both succeeds and returns three members. After the single-id delete, `GetCrewQuery` for that crew should return an empty array, the same as the list-based delete already does. Whether the owner-role deletion and the `Manage_` check pass today still needs a run against the current handlers.